Several trigger handlers name their collider parameter `co1`, which is easily confused with `col`. A method in the comic-panel script is also called `loadWeapon` even though it shows the second slide. These misleading names make the scripts harder to read and maintain. Behaviour should stay exactly the same.

In `pimiento`, `OnTriggerEnter` takes a collider named `co1`. The "1" looks like an "l", so a reader can easily misread it or mistype it in new code. The handler checks `co1.tag == "enemy"` in both switch branches and takes away `Damage` from the enemy's `Health` in the second. I'll rename the parameter to `col` throughout. Unity finds `OnTriggerEnter` by its name and argument type, not by parameter name, so nothing changes at runtime. `licorca` has the same `co1` parameter, so I'll rename it there too to keep the scripts consistent.

In `vineta_std`, `loadWeapon` plays `mensaje` on the camera's audio source and shows a sprite. It loads no weapon. It is called once, when `second_slide` is first set, so I'll rename it `showSecondSlide` and update that call. The method is public and virtual, so overrides or callers in other scripts still need a look. A quick play test should confirm that enemy triggers and the slide sequence behave as before.